The watcher registration methods on ScriptReloader (AddWatcher, RegisterWatcher, TrackWatcher, StartWatching, WatchPaths and the rest) all name their new ScriptWatcher `e`. In C#, `e` usually means event args or an exception, and this class deals with file watching and events, so the name misleads anyone reading or debugging it. The local should say what it holds. Behaviour must not change: each method still creates a watcher for the given files, records it with the reloader and returns it. This is part of a wider naming cleanup.

Today every one of these public methods on ScriptReloader has the same three-step body. It builds a `new ScriptWatcher(this, files)`, adds it to `scriptWatchers` and returns it. The local holding the watcher is called `e`. The same body appears fourteen times, from AddWatcher through WatchEntries. Each copy is correct, but each one reads as if it were handling an event argument. That is the problem here: the code works, and the name gets in the way of reading it.

The fix is to rename the local to `watcher` in all fourteen methods. The type is the nested ScriptWatcher class, so `watcher` names the role exactly, and it matches the `scriptWatchers` collection it goes into. I change nothing else in these bodies. The constructor arguments, the add and the return stay as they are. Callers see no difference, because a local's name never leaves the method.

The code invites a bigger move. These are fourteen identical bodies, and the obvious idea is to have them all call one private helper. I am keeping that out of this step. Merging them is a structural change to a public surface that callers may depend on by name, and it should be judged on its own terms. Mixing it into a rename makes both harder to review. If the whole set is later collapsed, `watcher` is the name that helper would use anyway, so nothing here is wasted.

There are few edge cases, but I still need to check them. A local named `watcher` must not hide a field or property of the same name on ScriptReloader. The only member these methods touch is `scriptWatchers`, so it probably won't, but I'll confirm against the full class. The lowercase name cannot clash with the ScriptWatcher type itself. I'll also look inside the nested ScriptWatcher class and any event handlers in the file. If handlers there use `e` for file-system event args, the rename gains more: `e` will then consistently mean event args and nothing else.

The same pass touches ThreadMarshaller. Its invoke record has a public property `IsCompletedSyncView` that backs the explicit `System.IAsyncResult.IsCompleted` implementation. The comment next to where it is set already says "IsCompleted reads this flag". Renaming the property to `IsCompleted` makes the code match the comment and the interface it serves. The explicit interface member still forwards to it, so the flag is still set after the wait handle is signalled, and the ordering the comment relies on does not move. Any other code that reads or writes `IsCompletedSyncView` has to follow the rename. I still need to search for those uses before calling it done.

For tests, the thing to pin down is that behaviour does not change. For a sample of these methods, a test should check that the returned object is a ScriptWatcher built over the given files. It should also check that the watcher is tracked by the reloader, through whatever the reloader exposes for `scriptWatchers`, and that each call adds a separate watcher. On the ThreadMarshaller side, a test should confirm that after an invoke finishes, `IAsyncResult.IsCompleted` reports true and the wait handle has been set. A rename can quietly break that link if the forwarding is not updated.